The library-jobs tests do not start the library the way a real host does. They open it with an INI path that does not exist, then set the feature switches and mapping property types by hand. The mapping test goes as far as calling an internal method through reflection. So the tests never check that a host's INI actually switches on graphs, DXF documents, attachments or mapping-file generation. The tests should get their features only from an INI, as a host does. Each group of tests should run with just the features its host would enable, and the mapping output test should no longer depend on internals.

Today `UlohyKnihovnyTests` derives from `NovyStromVTestu` and calls `base("ulohy", true)`. The bool asks the base to set `evriVanView.DostupnostGrafy`, `DostupnostDXFDokumenty` and `DostupnostPriloh` directly after `evriVanEditor.VytvoritObjekt` has been given a missing "chybi.ini". The base also forces `DostupnostTabulky` on. `VystupyCadXlsDxfPrilohyAMapovani` goes further still. It sets `DostupnostGenMapSouboru` itself and reaches `SeznamTypuVlastnosti.NovaVlastnost` by reflection to register five property types (db_part_no, db_part_name, db_part_desc, db_part_rev, import_folder), because that method is internal. None of this touches the INI reading a host relies on, and the reflection breaks only at run time, not at compile time, if the method's signature changes.

The base fixture is being reworked to take `params string[] nastroje`. With no names, it opens the INI shipped in the output folder, which has library tables on. With names, it writes its own INI into the scratch folder. That INI has a DOSTUPNOST_NASTROJU section with tables plus the named features, and a VLASTNOSTI section with those five property types. Each line is passed through `Sifrovani.ZasifrujRetezec`. This file has to follow the new constructor. Once features come from the INI, they apply to the whole fixture, so one feature set per test class is the natural unit.

I make the current class an abstract `UlohyKnihovny` whose constructor forwards `nastroje` to the base. Its helpers become protected so that subclasses can use them: `Pridat`, `Text`, `NovyUzel`, `P`, `Dxf`, `UzelSDxf`, `CadSoubor`, `PocetPixelu`, `ObsluhaDialogu` and `Vsechny`. `UlohyKnihovnyTests` then becomes a thin subclass that asks for "grafy", "dxf" and "prilohy", which matches what the bool used to switch on. It keeps every existing fact up to the DXF page-fitting one.

The mapping test moves into its own class, `VystupyHostiteleTests`, which asks for "dxf", "prilohy" and "genmapsouboru". I considered just adding "genmapsouboru" to the shared list. But configurations made while mapping-file generation is on need a main assembly, and that would probably change how the other tests' configurations behave. A separate host profile keeps each group honest about its features. The test body loses its first lines, the reflection and the manual switch, because the written INI now provides both the feature and the property types. The rest of the test stays as it is: the CAD type, attachment library and path setup.

The feature switches are static. The base records `DostupnostGrafy`, `DostupnostDXFDokumenty`, `DostupnostPriloh` and `DostupnostGenMapSouboru` and restores them in Dispose. That matters now that two classes with different feature sets run in the same process. If xunit ever runs them in parallel, the statics could still collide, and that needs a look in the collection settings. Other subclasses of `NovyStromVTestu` that pass a bool will not compile until they are moved to the new form. Any that passed false should pass nothing, and probably get the shipped INI.

The tests should pin down the following. Graphs, DXF documents and attachments work in `UlohyKnihovnyTests` without any direct switch setting. The mapping files in `VystupyHostiteleTests` contain the values of the five property types read from the INI, with no reflection involved. A failure in either test would then point at INI reading or the feature wiring.